The list analysis display's column headers need to be pinned down so they follow the unit display preference. When units are shown on the header, each shown column should read as its name plus the unit in parentheses, like "Id (A)". When units are shown on cells, or the column has no unit, the header should be just the name. A shown column chosen without a unit should take the unit of its underlying data column. Today no test protects this, so a regression would go unnoticed.

The coordinator builds list columns from the analysis setup and the list preference. The header text depends on whether UnitDisplayStyle is OnHeader or OnCell. A shown column can be given by name with PhysicalUnit.None, and I expect the coordinator to resolve it against the setup's DatumDescriptorSet, so that "Id" picks up "A" from the data column. That lookup is the easy part to break. If it uses the shown descriptor's own unit, the header quietly loses its unit. Unitless data such as "n" also must not produce "n ()". And switching the preference has to rebuild the headers, not keep the old text.

I add a test that drives a real ListView through ChainedListDisplay. Checking the header text the user actually sees is stronger than checking the descriptor objects. The test sets OnHeader before OverwriteAnalysisSetup, then switches to OnCell and calls ApplyPreferences. That covers both the first build and a later preference change. The expected arrays include the leading "Index" column, which I believe the display always adds; I need to confirm that. I also need a small helper to collect the ColumnHeader texts into an array. I don't plan production changes. If the test fails, the fix belongs in the coordinator's header building, and that still needs a look.